The tokenizer has no way to take one raw source line and split it into the words the interpreter reads through GetWord. Scripts need this splitting to work correctly. Decimal numbers must stay whole. Quoted strings must stay intact, including any spaces inside them. Two-character operators like ":=" or "<=" must not be broken into pieces. Full-width Japanese operator symbols such as ＝ or ≠ must count as separate words.

The class already keeps a wordlist, a writeCounter, a lineCount and a clear() routine, and GetWord reads from that list. What it lacks is an entry point that fills the list from a raw line. My plan is a single pass over the characters that accumulates ordinary non-space characters into the current word. Whitespace ends a word. A sign character also ends the word and is stored as its own word. The existing isSign covers ASCII signs, and a separate string of wide signs covers the full-width ones. When a sign is found, I check the fixed set of longer signs (=/=, :=, <=, >=, ==, !=, (*, *)) at that position with an ordinal compare and prefer a match. I then skip ahead by the sign's length. This is simpler than adding a lookahead state machine. A closing comment marker arrives as the single word "*)", which the commentMode handling in GetWord probably consumes. That is worth checking.

There are edge cases. A '.' joins the current word only when isNumberString says the word so far is numeric, which keeps "3.14" together while still splitting dotted names. A quote takes everything up to the next quote. An unterminated string runs to the end of the line. A null line still clears the list and bumps lineCount. Empty words are never stored. Tests should cover numbers with decimals, strings containing spaces, each long sign, adjacent signs without spaces, and the unterminated quote.